LIGDataProvider no longer compiles against the renamed host platform. Its graph-object loops still use the old ISH base type, while the graph engine and the sibling plug-in files now expose TORTERIO types. The provider should iterate the document's graph objects using the current base type so the Liegenschaftsmanagement plug-in builds and publishes its data again.

Right now the provider walks Doc.GraphDoc.GraphObjects twice. The first pass is a LINQ query that counts objects with GewerkID 206 to decide whether to load the land/parcel rows keyed by KG and GNr. The second pass is a For Each over the ArrayList that reads RKVId to build per-element property dictionaries. Both passes declare the loop variable as ISHGBase. The rest of the plug-in, LIGMan and LIGManService among them, now imports TORTERIO namespaces and uses TORTERIOGBase. That means ISHGBase probably no longer resolves, or at best it is a different type, which would make the cast inside the loop fail at runtime.

The fix is to swap the type name in both places and keep the logic as it is. The filter on GewerkID 206 and the RKVId check stay unchanged. I still need to check this file's Imports block, which probably needs the same ISH-to-TORTERIO rename so that TORTERIOGBase resolves. A build, plus a run on a document with GewerkID 206 objects, should show that the land dictionary and per-element values are populated as before.